The mercenary AI code is full of explicit casts that do nothing. When a mercenary fires, the fire event from the behaviour event factory is cast to EntityBehaviour before it is dispatched. When a mercenary's skills are read from an equipment slot, every star value is cast to uint. The other AI pawn classes have the same pattern. These casts make the code noisier and suggest type mismatches that probably do not exist. I want them gone, with firing and skill or star setup behaving exactly as before.

In AIMercenary, PlayFire calls base.PlayFire and then hands playerEntity.UseComponent.DispatchBehaviour the result of BehaviorEventFactory.CreateFireEvent(Transform.forward, null), cast explicitly to EntityBehaviour. Further down, the setup code checks three player mercenary slots and two enemy slots. For each slot that has a weapon and whose index matches m_mercenarySpawnData.Type, it fills m_skillItemList[0] and [1] from GetSkill0 and GetSkill1. Both arr_star entries are set from separate calls to the same Equipment.GetStar(), and each time that value is cast to uint.

These casts add nothing as far as I can tell. A factory that names a fire event almost certainly returns the type DispatchBehaviour takes, or a subtype of it, so the cast is an identity conversion or an upcast. Likewise, GetStar probably already returns uint, or a narrower unsigned type that widens to it implicitly. The casts are noise, and worse, they hint at a conversion the reader has to go and check.

Dropping the casts is the right fix, not keeping them or wrapping the calls in helpers. There is also a subtle reason to prefer no cast on the reference side. If CreateFireEvent ever returned a broader base type, the explicit cast would become a runtime downcast that can throw. Without the cast, the compiler rejects the mismatch instead. The numeric case works the same way. If GetStar returned a signed int, the (uint) cast would quietly wrap a negative value in an unchecked context. With the cast removed, that becomes a compile error rather than a silent wraparound. So the compiler is the real check here. If the class builds without the casts, the types already line up and the behaviour is unchanged.

Before relying on that, I still need to confirm the actual return types of CreateFireEvent and Equipment.GetStar, and the element type of arr_star. If GetStar returns something narrower than uint, the implicit widening keeps the same value, so that case is fine too. I am not touching the logic that assigns the same star value to both arr_star slots, or the slot-to-type matching. Only the conversions go away.

The same cleanup belongs in the sibling AI classes. Several PlayFire overrides cast CreateFire or ekq results to EntityBehaviour before passing them to Brain.AddBehaviour or Behavior.efx. One position calculation casts a loop index to float before multiplying a Vector3. A skill setup casts skillItem.Equipment to EquipItem just to call GetLevyItemSlotLevel. Each of these needs the same check: the cast must be redundant, or an implicit conversion must exist, such as int to float for the Vector3 multiply. For the EquipItem case, I need to confirm that the declared type of Equipment exposes GetLevyItemSlotLevel directly. Otherwise the call will not compile without the cast.

A successful build is the main guard. Beyond that, a test should pin down that a mercenary's fire still dispatches exactly one fire behaviour along Transform.forward. It should also check that, for each mercenary type with an equipped weapon, m_skillItemList and both arr_star entries hold the same skills and star value as before. A slot without a weapon, or one whose type does not match, should still leave those entries untouched.